The scene built in code for the home screen is missing pieces of the fair and does not yet match the popup setup elsewhere. A running fair has no balloons floating up and no confetti. Only one fair button exists in the top panel, where the fair UI needs a second one. The starting-package popup sits directly on the home canvas with no dimmed background behind it, unlike other popups. Its Buy button also looks up the purchaser in a roundabout way. The fair should look complete, and the starting-package popup should show and block input the way the other popups do.

Right now the home-parts builder creates a FairController object and one FairButton in the top panel, with its click handler and timer text wired up. Nothing else supports the fair. There is no object to spawn balloons and no confetti under the home canvas. The StartingPackagePopup is added under HomeCanvas and has no back object assigned. Its Buy button uses a lambda that calls Object.FindObjectOfType<Purchaser>() on every click.

For the balloons, I'm adding a FairBaloons component with no parent and giving it the FairBalloon prefab. That prefab is built elsewhere with three heads, a rod and a poof effect. I'm also giving it three spawn positions at y = -16, spread across x = -3, 0 and 3. For the confetti, I'm adding a ConfettiContainer under HomeCanvas with three images using the "Fair/Confetti" sprite. Each image gets a ConfettiScript. Next to the existing FairButton I'm adding a plain button with a FairBtn component. I'm keeping the original button because Home.FairButtonGameObject still points at it. How FairBtn finds its own parts still needs a look.

For the popup, I'm moving it onto PopupsLayer and setting BackGameObject to PopupsBlackBack, so it gets the same dim background as the other popups. For Buy, I'm binding the purchaser's BuyStartingPackage method directly, using GameObject.Find("Purchaser") when the scene is built. This depends on the "Purchaser" object already existing at that point. The other builder creates it by name, and probably before this part runs, but I'll confirm the order. SaleController is being guarded against sale <= 0 at the same time, so starting with no sale shouldn't touch the timer for index -1. Tests should check three things. Both fair buttons exist under the top panel. The starting-package popup is parented to PopupsLayer and has its back set. Clicking Buy reaches the single Purchaser instance.